When a player claims a mission milepost reward, the reward popup shows "x100", but the gold counter in the city main menu does not go up by that amount. A player with 500 gold should see 600 afterwards. Rewards granted through the usual item-adding path should add to the player's holdings. Cost deductions should keep their current behaviour.

Today `Uinfo.AddItem` and `ItemHelper.AddItem` both default `increase` to false. Callers that hand over a reward string without passing the flag therefore get non-increment handling. The milepost claim probably goes through this default, so the reward likely replaces the amount or is otherwise not counted as a gain, and the gold counter never shows 500 plus 100. Most call sites pass reward strings, so I'm flipping the default to true in both `Uinfo.AddItem` and `ItemHelper.AddItem`. That fixes the common case without touching every reward path. Adding `true` at each reward call site would be the other way to do it, but it would be easy to miss one.

The risk runs the other way. Callers that pass a cost string through the default would now be treated as increments. So I'm auditing them and making them pass `false` explicitly. `ShipYardInfo.OnSpeedUpShipReform` and the farm-resource dialog's success callback both feed cost strings, and other callers still need a look.

In the mission test, after claiming, I'll press escape and show `CityUIRoot(Clone)/pfb_CityMainMenu(Clone)/Top/Money`. It should display `TextGold: "600"`, which pins the behaviour that the 100-gold reward adds to the existing 500.